When the categories editor is open, its appointment category tree does not reliably reflect edits right away. A newly added category, a rename, or a deletion should show up in the tree as soon as it happens, within the same opening of the editor, without closing and reopening it. Otherwise users can't see what they just did.

The test I'm adding opens a CategoryView, adds "Offsite" through the add button handler with a filled CategoryDetailView, expects a tree node found by the Name field to carry that text, then focuses it, renames it to "Retreat" via the edit handler, and finally deletes it via the delete handler, expecting the node to vanish. Each step is checked against treeListCategoriesAppt while the same view instance stays open. If the tree lags behind the stored data after these handlers run, it is probably because the tree's data source is loaded once and not refreshed, or because a rename updates the stored record but not the bound node.

Rather than reopening or rebuilding the whole view, I want each of simpleButtonAdd_Click, simpleButtonEdit_Click and simpleButtonDelete_Click to leave the tree in sync immediately. That change lives in the view's code, which still needs a look. The test must pin all three operations in one session, since fixing only add would still let a stale rename or a lingering deleted node slip through. Lookup by name catches the missing new name but not the old-name leftover.